When the NPC rig animation panel is shown for an existing component, the start-playing and on-finished event fields hold the event's full string form, while the open path shows only the event id. Both paths should show the id, so the fields read consistently and round-trip cleanly when edited and saved.

In this show path, for each entry in rigOnEventAnimations, if HomeBuilder.EventIsValied passes for eventToEnable or onAnimationEndEvent, the code fills eventToStartPlayingFiled and eventOnFinishedPlayingFiled with HomeBuilder.EventToString. The existing comment itself says the open path shows the event id. So the same saved component looks different depending on how the panel was reached. The user then sees an extra-long string in a field that probably expects a bare id, and re-saving may not parse it back the same way.

The fix is to use eventToEnable.id and onAnimationEndEvent.id directly and to drop the comment, since the inconsistency it describes will no longer exist. I keep the validity checks, so an invalid event still leaves its field untouched. A test should show a rig component whose animation has start and end events, then assert that both fields hold exactly the ids. It should also check that reopening and saving keeps those ids.